PDTA records now carry the patient code as a structured identifier rather than a plain string. Because of that, sorting the PDTA list and matching each PDTA row to its assisted person in the 59-bis flow no longer compile or work. Both steps must keep ordering and matching on the patient's code string, as they did before.

The sort step orders several lists by CodicePaziente using string.Compare, and the PDTA list is one of them. Later, each PDTA row is looked up in assistitiConPDTA with a linear Find that compares p.CodicePaziente against the string CodiceAssistito. The first match wins, and a null result is handled as a missing assistito. CodicePaziente on PDTA has probably become an identifier object that exposes its text form as IdStr. If so, string.Compare would not take it, and == against a string would either fail to compile or compare references. So both places should use CodicePaziente.IdStr. That keeps the current ordering and matching semantics and doesn't push a custom comparer or equality into the identifier type.

Visita and PPIP still sort on their own CodicePaziente unchanged, so only the PDTA paths need updating. If IdStr can be null, string.Compare copes with it, and == simply yields no match, which falls into the existing null branch. Other places that read PDTA.CodicePaziente probably need the same treatment and still need a look. A test should check that PDTAs come out ordered by code string and that a PDTA row finds the assistito whose CodiceAssistito equals its IdStr.